Several lookups need to fetch rows for a list of ids (user names, logins and similar) with an IN clause. When the list is long, the query can grow past what the database accepts. We want one shared way to run such a query for any number of ids, passing the values as parameters, and get all the matching rows back in one table.

The helpers class has small utilities, including a splitter that breaks a list into chunks. It has nothing for the common "WHERE x IN (...)" case. Each caller probably either builds the list into the SQL text or sends every id as a parameter in one query. Both break down on large inputs. I'll add a static method that takes a connection string, the ids and a function that returns the SQL. It removes duplicate ids, splits them into lots (2000 by default), and for each lot builds parameters named in0, in1 and so on. The function receives the "(@in0,@in1,...)" fragment through a small carrier object, so the caller decides where the IN goes in its query. The results are merged into a single DataTable. A second overload takes a BdItem and resolves the connection string through SQL.GetConnectionString.

I prefer this to having each caller loop over the existing splitter, because the parameter naming and merging would otherwise be repeated at every call site. Parameter names restart in each lot, which is fine since every lot is its own query. Edge cases: with no ids, no query runs and the caller gets an empty table with no columns, so callers must not assume columns exist. Duplicate ids are removed before batching. Callers such as the permissions lookups will probably move onto this helper. Tests should cover the empty input, duplicate ids, and a list that crosses a lot boundary, and check that the rows come back complete.